When a referenced result is looked up for a forecast node, the existing ReferencedResult child is never found. A fresh one is created on every cache miss and duplicates pile up. Existing referenced results should be found and reused for the same target.

The lookup walks the ReferencedResult children of Node and compares each one's TargetRecordNode against referencedForecastNode. The creation path, however, stores Forecast.GetMappedNode(Record.Node, referencedForecastNode) as the target. Whenever mapping returns a different node than the one passed in, the comparison never matches anything that was created. Each cache miss, such as after a reload or with a fresh cache, then makes another ReferencedResult instead of reusing the stored one.

I'll compute the mapped node once, before the loop, and use it both for matching and for setting TargetRecordNode on a new result, so the two sides can't drift apart. I'm keeping the cache keyed by referencedForecastNode, because that is what callers pass. A test should create a referenced result for a node whose mapped node differs, clear the cache, ask again, and check that the same entity comes back with no new child node.